The export routine works out the documents folder it saves the library file to, but only inside the routine. Other parts of the app, such as showing the reader where their file went, cannot get that location, so they risk computing a different path.

Right now `ExportAsync` looks up `Environment.SpecialFolder.MyDocuments` inline, calls `Directory.CreateDirectory` on it, then combines it with the timestamped "AlmeBex library" file name. Nothing outside the method can get that folder. I'll move the lookup into a public static property on `PageExporter` and have `ExportAsync` read from it. Then any caller that needs to say or open where exports go uses the same source. Rather than keep a separate `Directory.CreateDirectory` step, I'll pass `SpecialFolderOption.Create`, so the property alone hands back a folder that exists.

One edge case needs a look. If the platform has no documents folder, `GetFolderPath` probably returns an empty string. Before, `CreateDirectory("")` would throw into the existing catch. Now `Path.Combine` would probably turn that into a relative path, so the file would land somewhere other than where the reader expects. The property is re-evaluated on every access, which costs little. A test should check that the property returns the documents path, that the folder exists afterwards, and that the exported file lands directly inside it.